The variables that place the inserted data picture are named the wrong way round. The one called row holds the column and the one called column holds the row. Anyone editing the position could easily move the image to the wrong place. The names should match their meaning, and the picture must stay where it is now.

In XSSFClientAnchor, the fifth and sixth arguments are column and then row, as the existing comment says. The current code sets rowIndex_pic to 5 and colIndex_pic to 18, then passes rowIndex_pic in the column slot and colIndex_pic in the row slot. The picture therefore lands at column 5, row 18, which matches the comment. The output is correct, but the names are inverted. That is a trap: someone who wants to move the picture down a few rows would naturally change rowIndex_pic and shift it sideways instead.

I'll swap the names so that colIndex_pic is 5 and rowIndex_pic is 18. I'll also pass them into the anchor in column-then-row order, with +1 on each for the second corner as before. This way the values reaching the anchor stay identical, so the position, the Resize(11.02, 15) call and the dx/dy offsets are unaffected. This is not a real position bug, so I won't change any numbers. A test or manual check should confirm that the generated workbook still anchors the image at column 5, row 18.